Several WinForms handlers store a value in a local variable that is used only once, on the very next line, for example the `dt` DataTable in the province-to-city combo handlers. This adds noise without adding meaning. The handlers should read more directly and keep exactly the same behaviour.

In the end-province and start-province selection handlers, `areaServerice.GetCity(...)` returns a DataTable. That table goes into a local `dt`, which is assigned to `cboEndCity.DataSource` or `cboStartCity.DataSource` on the next line and never touched again. The variable has no name that explains anything, and it is not used for debugging. I plan to assign the GetCity result straight to DataSource. The order stays the same: DataSource first, then DisplayMember `a_AreaName` and ValueMember `a_AreaCode`. The null check on SelectedValue also stays as it is.

The same pattern shows up in other forms. The SMS template binding and search worker, the delete-flag worker, and the two CompareVersions BindData methods each put a value into an extra local (`dt`, `list`, `flag`, or a copy of `owner`). I'll tidy those the same way and go through the remaining files for similar cases. Nothing should change in behaviour. A quick check that picking a province still fills the city combo with the right codes is enough. If the `System.Data` using is now needed only for the GetCity return type, it probably still has to stay; that is worth a look.